In the e-mail-to-print path that converts a message body to PDF, the stream holding the converted PDF is named `memoryStream2`. That sits next to `memoryStream`, which holds the Mhtml input, so it is hard to tell which stream is which. Give the PDF output stream a descriptive name so the conversion and print steps are easier to follow. Behaviour must not change.

Right now the code loads the message body from `memoryStream` as Mhtml into an Aspose `Document`. It saves that document as PDF into a second stream called `memoryStream2` and later passes that stream to `PrintPdf.Print` along with the queue and the document name. Two streams named almost the same make the print call look like it could be using the wrong one. I'm renaming the output stream to `pdfStream` so its role is plain.

This is only a rename of a local variable. It is declared once, filled by `document.Save`, and read once in `PrintPdf.Print`. The declaration and those two uses are the only places that change. The input stream, the load and save options, the job creation and the logging all stay as they are. Nothing outside this method can see the variable, so no other file is affected. No new test is needed. The existing tests for printing an e-mail body should still pass and confirm the PDF still reaches the queue.